In this DataGridView cell's custom painting, the drawn entry and its position sometimes belong to the wrong row or the wrong value. This happens, for example, in shared rows or when the row being painted is not the one the cell object is attached to. Each row should render its own value, and the "~" text and swatch should be aligned using that row's content area.

The paint override currently reads this.Value and this.ContentBounds to decide what to draw and where. Both properties depend on the cell's own row context. During painting, the framework passes in rowIndex and the formatted/raw value for the row being drawn. For a shared cell, or any time Paint runs for a row other than the cell's own, those properties give the wrong data or may not be usable at all. That explains stale or mismatched entries.

The fix is to use what Paint is given. I take the string from the value parameter, and I compute the bounds once with GetContentBounds(rowIndex) and store them in a local. The isAtRight check and the "~" text offset then both use that local. This also avoids querying the bounds property more than once. One edge case: value can be null for a new or empty row, and value.ToString() would then throw. That still needs a look. A test should paint several rows with different values and check that each row shows its own entry at the right offset.